The top bar is wrong in two ways. When the main menu comes up, the diamond, gold and oil labels are not filled in from the player's saved data; they should show the current cash, money and oil from the start. Also, on phones set to a culture such as German, the oil countdown under the cap never runs: the stored oil time is not read back correctly. It must work in any phone culture.

Nothing in TopWindow sets textDia, textGold or textOil when the window starts. They are only updated when something else pushes a value, for example DiaStore after a purchase, or a call to UpdateOilUI. So I'll give TopWindow a Start that writes the integer cash and money from PlayerData.instance.myInfo into textDia and textGold and then calls UpdateOilUI. ReadyWindow needs the same kind of Start for its car-count labels. A test that goes back to MainMenu with cash 7 and money 9 should find "7" and "9" in the top labels.

For the oil timer, UpdateOilUI parses info.oilTime with the "MM/dd/yyyy HH:mm:ss" pattern under InvariantCulture. In that pattern "/" and ":" stand for the culture's date and time separators. oilTime is probably written with the same pattern under the phone's current culture, so under de-DE the date part comes out with dots. The invariant parse then fails, remain stays zero and the label reads 00:00. The fix is to parse with CultureInfo.CurrentCulture, which matches the way the value is written, and to note that in the doc comment. The oil-timer test should set de-DE, check the countdown below the cap and the empty label at the cap, and then restore the culture.